The championship data class still relies on the Glow11 framework namespaces. It also checks claimable tasks against a server protocol enum, TBoardListTaskForClientStatus.ETBLTFCS_PRIZE_CAN_GET. Other task code now uses a shared quest-state model and utilities. This class should use those too, so it compiles without Glow11 and decides "reward can be claimed" the same way the task tables do.

Today ChampionShipData imports six Glow11 namespaces. Its red-point check walks ItemList and returns true when a QuestData's status equals the protocol value ETBLTFCS_PRIZE_CAN_GET. Its race schedule formats start and end times with Glow11.Utils.GetHourMin. The guild and lover task tables now compare status against QuestState.Active, Complete and Receive, and the new UITaskTable treats QuestState.Complete as claimable. The change that fits is to use QuestState.Complete here as well. It also means dropping the Glow11 usings, adding a using for test, and calling Utils.GetHourMin unqualified with the same "{0:D2}:{1:D2}" format.

The risk is the integer mapping. The status is compared as an int, so QuestState.Complete must have the same value the server sends for "prize can get", or the red point silently stops lighting. I still need to check that. I also need to confirm which Utils now resolves, and that it has GetHourMin with the same units, since the end time is start plus duration. A test should pin two things: a quest whose status is Complete makes the check return true while other states do not, and the formatted "HH:MM-HH:MM" string stays the same.